The book-cover AR view misbehaves in two cases. When the tracker reports "found" again while the cover is already being tracked, the found handling runs a second time. Dragging or pinching before any cover model is active hits a null reference. Both should be handled gracefully, so the view stays stable and does not throw.

OnTrackingFound runs its whole setup every time it is called, starting with the language-unlock check, even when isTracking already says we are tracking. Repeated "found" events from the tracker can re-trigger that setup, probably spawning or resetting the active cycle again. The finger-gesture handlers HandleFingerGesturesOnDragMove and HandleFingerGesturesOnPinchMove go straight to activeCycle.transform. Gestures can arrive before a cover has been found, or after tracking is lost if activeCycle gets cleared, so activeCycle can be null there. I'll add an early return on isTracking at the top of OnTrackingFound, and a null check on activeCycle at the top of each gesture handler.

Guarding the entry points is cheaper and clearer than unsubscribing gesture events at every state change. I still need to check that isTracking is set inside the found path and cleared on lost. If it is not, the guard would either never fire or block every later find. Tests should cover two things: a second found while tracking does nothing, and drag or pinch with no active cycle does not throw.